When the base stream under a PackStream fails, for example with a full disk, Write and Close finish without reporting anything, so callers believe the data was saved. The failure should come back to the caller as an IOException carrying the original error's message, while Close still does not hang and the header still stays unwritten.

Right now the background thread in PackStream catches any exception from writing a block and stores it in error. It keeps switching buffers in step with Write so that nothing deadlocks. Close checks error only to skip writing the header and the table. Neither Write nor Close ever raises it, so a failed disk write looks like success. I want Write to check error at the top of its block loop and throw an IOException that wraps it and reuses its message. That way no more data is taken once a block has failed. Close should finish its normal cleanup first, closing imageStream and calling base.Close, and only then throw. This keeps it from hanging and still releases resources. The thread's comment needs to say that Write and Close now throw.

Because the failure is noticed asynchronously, the exact Write call that throws is not fixed. The existing test should catch an IOException around the three writes and, separately, around Close. It should assert that both carry "disk full", that the thread still joins within the timeout, and that the first byte of the target is still zero.